Settings providers can be requested before the application knows where its settings folders are. For example, the first access to a settings class can happen before startup finishes. Those early providers then never see the *.json files from folders supplied later. I want a way to register more settings folders after the manager exists. Providers that already exist should pick up the new files and keep reacting to changes in them.

Right now the manager receives its directory paths and builds one FileSystemObserver per directory only at construction time. Both arrays are readonly, and the constructor ends by calling InitializeSettingsRoots. A manager created early, for instance lazily with no folders, stays blind to any folder that is known only later. Recreating the manager would orphan the providers already handed out. So I want to extend the existing manager in place rather than replace it. That means dropping readonly from directoryPaths and observers, and adding a method that appends to them. The new observers get wired to the same OnFileAction handler, and LoadRoots then runs again so the existing providers get the new data.

On the edge cases: null entries are filtered out. Paths the manager already watches are skipped with Except, which also removes repeats within a single call. A folder that does not exist still gets an observer, which only logs a warning and watches nothing. The Jaltelio.DST.Build import looks unused here, so I'll remove it; a build will confirm that. Tests should check three things. A provider obtained before folders are added returns their values afterwards. Adding the same folder twice creates one observer. Editing a file in a later-added folder triggers a reload.